In the overlay window that shows broadcast template video, the local variable holding the chosen video overlay is called `transparent`. The name says nothing about what the variable holds, which makes the code harder to read. Rename it for clarity in both places, with no change in behaviour.

In both video branches of BroadcastTemplateOverlayWindow, the code calls FindReadyVideoOverlay(path). If that returns nothing, it falls back to VideoOverlayForPreload(). The result goes into a local named `transparent`, which is then passed straight to ShowVideoWhenReadyAsync. The name hints at a transparency property rather than the overlay itself. That is misleading, especially in the hard-cut branch, whose comment is about the lack of opacity animation. I rename it `overlay` in both spots so it matches what the two helpers return. The same cleanup is happening in nearby code: `element2` becomes `created`, and `container` becomes `matchesContainer`.

This is a pure rename of a method-local variable, so the call arguments and the order they are passed in stay the same. I should check that no other `overlay` local or field in those scopes would be shadowed or clash. Behaviour does not change, so no new test is needed. The existing tests for showing video only need to keep passing.